The scene-building helper that sets up popup menus on the canvas is named as if it were only for ad menus, yet the rewards scene uses it for the reward, daily crafting-element and new-collectible menus too. Its name misleads anyone reading either builder. It also hands the real work to a second, similarly named helper, so it is hard to tell where the Close button and activation come from. I want one clearly general way to build any such menu. It should have a working Close button that hides the menu, an optional title, and come out active.

Today `AdsMenu(Type, Transform, string)` calls the other helper, `Menu(menu.Name, canvas, typeof(RectTransform), menu)`, to get the GameObject, then adds a `Label` when a title is given. Its doc comment promises a Close button, but nothing in `AdsMenu` makes one. It depends on whatever that inner helper does, which is probably also where the object gets activated. The ads builder and the rewards builder both call `AdsMenu`, so the "Ads" prefix is simply wrong for half its callers.

I'm renaming it to `Menu` and having it do all its own work. It creates the object with `Make`, adds a `DebugButton("Close", ...)` wired to the menu component's `Hide`, adds the optional label, and calls `Activate` last so the children exist before the object goes live. I'm not keeping the delegation because the new name would sit beside the existing `Menu(string, Transform, params Type[])`. The calls don't clash, since a Type comes first in these calls and a string in that one. Still, two `Menu` helpers where one wraps the other is exactly the confusion I'm removing. Once the rewards builder is switched over, I still need to check whether anything else calls the string-first helper, or whether it can go.

Edge cases: the rewards calls pass a null title, so the label guard must stay. The Close listener binds `Hide` by name, so a menu type without that method would only fail when the scene is built, not at compile time. I should confirm that RewardMenu, the three sale/offer menus and the two reward menus all have it. RewardMenu is built by both builders, which is worth a look too. A test should build the scenes and check that each menu is active under the canvas and has a Close button whose click targets `Hide`. It should have a title label only when one was passed.